The model's label catalogue and some shared types have been reorganised, and the UI's legacy live-data views for functions no longer line up with it. The dimmer live-data row still asks for an adjustment label key under its old name and is missing references to types that now sit elsewhere, so it fails to build. The sibling live-data views have the same problem with their own keys. I want the dimmer view to build against the current model again and to keep showing the adjustment caption, value and unit as it does today, so the diagnostics screen keeps working.

The dimmer branch of this live-data update fills four extra labels on the row. Label 1 holds the lux value, label 2 the current lux offset, and label 3 the energy-save timer. Label 4 holds the adjustment value: a localized caption, ": ", the value rounded to the decimals configured for MeasureUnits.SEC, and then the localized SEC suffix. Each label falls back to string.Empty when its nullable is empty. The caption for label 4 comes from ModelLabels.AdjustmentValue. After the label consolidation that key is probably gone, because the sibling views are moving from Global_Disabled, Global_Auto, Global_EnergySave, DelayOnTimerSeconds and OffDelay to shorter keys such as Disabled, Auto, EnergySave, DelayOnTimer and DelayOff. The matching key here is Adjustment.

I could put an AdjustmentValue alias back into ModelLabels so nothing downstream has to change. That would undo the consolidation and leave two keys that need translating for the same caption. Pointing this call site at the new key is smaller, and it matches what the other legacy views are doing. The rounding, the unit suffix, the null handling and labels 1 to 3 stay exactly as they are. I'm only touching the caption lookup. If the seconds unit on an adjustment value ever needs rethinking, that belongs in its own change.

The file also needs two imports: an alias that maps ConsumedSignal to the type nested in FENTATIA.Model.Management.ConsumedSignalsLinker, and the FENTATIA.Model.PredefinedFunctions namespace. Several sibling legacy live-data files need the same pair. Something in this file probably relies on types that now live in PredefinedFunctions, and the alias probably settles which ConsumedSignal is meant. I still need to check which references actually need each import, so I don't leave one unused or miss a clash with another name. The state-row calls below keep their current ternaries: Enabled while IsAutomationDisabled, Disabled otherwise. Other files that use the renamed keys still need a search so none are missed.

A test should build a dimmer live-data option with AdjustmentValue set and check that label 4 is the localized Adjustment caption, ": ", the value rounded per the SEC setting, and the SEC suffix. A second case should leave AdjustmentValue null and check that label 4 is empty. It's also worth checking that a translation exists for the Adjustment key, because a missing entry would change the visible caption without any build error.